In the export that lists work sites and their crew groups, the starting row recorded for each work site lands one row too far down. Anything built from it, such as subtotal ranges and parent references, points at the wrong sheet row, so totals come out wrong.

Right now startrowcalsrc and startrowdata1 are set to cellRangeData.TopRowIndex + dtdata.Rows.Count + 1. The comment treats that as a sheet row: with TopRowIndex 7 and Count 1 it gives 9. But TopRowIndex is 0-based. The RowCha formula next to it converts to a sheet row itself by adding 1, and the other code that builds row formulas probably follows the same rule. So these values should be 0-based indexes, and the extra +1 shifts every range that starts from them down one row. Dropping the +1 gives 0-based row 8, which is sheet row 9, matching where that row really lands. This already counts the total row that is inserted at index 0 further down.

I could keep the +1 and subtract 1 wherever the values are used. But that would leave one variable using a different convention from its neighbours, so I'd rather fix it where it is set. I still need to check each place that reads startrowcalsrc and startrowdata1, to make sure none of them was adding its own correction. A test should export at least two work sites, with several crews each. It should check that each site's subtotal range starts on the right row and does not take in the next site's first row.